When several fax files arrive in the same second, they are all saved under the same timestamped name (FaxFile_<yyyyMMddHHmmss>.<ext>) in the fax folder. Each one overwrites the file saved before it, so received fax pages are silently lost. Every file in a received fax should be kept on disk, and the names should stay readable and tied to the time of saving.

Right now, for each entry in inFaxData.Files, the name is built from faxFolder, "FaxFile", DateTime.Now formatted to the second and the extension from MIMEAssistant.GetFileExt. The file is then written with File.Create, which overwrites any existing file. Any two files of the same type saved within the same second therefore collide. I want to keep the timestamp, so the names still sort and read by time. When the name is already taken, I'll probe with File.Exists and append _2, _3 and so on until a free name turns up. I take the stamp once and reuse it, so the numbered names share the same second rather than drifting across a second boundary while probing. This matches the name_2.ext approach I'm using for attachment copies in storage. A finer timestamp would only narrow the window, not close it. Probing happens before Directory.CreateDirectory, but File.Exists on a missing folder just returns false, so that is fine.

While I'm here, the FileStream is only closed on the success path. If Write throws, the handle leaks, so I'll wrap it in a using block. A test should save several files within one second and assert that each one exists with its own contents.